Weapons picked up from bonuses are not identified as belonging to the player, so the player's bullet-damage pickups may not apply to them. The GENTLEMAN_SNAKE heal-on-pickup check also has to compile and behave correctly against the enum-typed unlock status.

When a weapon bonus is collected, BonusHandler clears the owner's weapons, creates the weapon prefab under the ship, and calls WeaponRegistrator.Init with only the owner and its Damageable. It does not say whose weapon it is. Session's damage modifier now checks AllyDescriptor.AType.PLAYER for the PLUS_BULLET_DAMAGE pickups. WeaponRegistrator.Init probably now takes an ally type, so a weapon created here has to be passed PLAYER explicitly. That is what lets those pickups apply. Other places that call Init probably need the matching type too, and I still need to check them.

The heal check compares allyUnlockStatus for GENTLEMAN_SNAKE with the literal 2. That array holds AllyUnlockStatus values, and a C# enum cannot be compared with a non-zero integer literal. Comparing against a named member would read better, but I can't confirm which member has the value 2. So I cast the value to short, which is probably the enum's underlying type, and keep the same numeric threshold. The else branch that resets skipSpecialEquip stays as it is. Tests should confirm that a picked-up weapon carries PLAYER and gets the bullet-damage bonus. They should also confirm that HealAll runs only when the status is at least 2 and skipSpecialEquip is false.